Four property getters in this grid pager class (Width, Height, Skin and Enabled) read their ViewState entry into a local named `obj2`. The name says nothing about what the value holds, which makes the getters harder to read and maintain. Give that local a meaningful name in each getter. Each property must keep its current behaviour, including the default it returns when nothing is stored.

Each of these getters follows the same pattern. It reads a ViewState key into a local, returns a default when the local is null, and otherwise casts or converts it. Width and Height return Unit.Empty by default and cast to Unit. Skin returns PagerConstants.Default and calls ToString. Enabled returns true and casts to bool. Only the local's name, `obj2`, is the problem: it is opaque. It is unclear why it is numbered, and the same unclear name repeats in every getter. I'll rename it to `savedValue`, since it holds the value previously stored in ViewState, and use the same name in all four getters so the pattern stays recognisable.

I'm keeping this to a rename only. A shared generic helper for reading ViewState with a default is tempting, but it would change the code's structure and is outside a readability cleanup. The setters stay as they are. The defaults, casts and the `this.` prefix, which is present in some getters and missing in Skin, also stay as they are. The local is scoped to each getter, so nothing else refers to it. A test only needs to confirm that each property still returns its default when unset and round-trips a value it has set.